The coin score field in PlayerMover has a clipped, unclear name, `coinsScr`, while its sibling `timeScore` is spelled out. This makes the score code harder to read. The field should get a full, consistent name, and scoring behaviour must stay exactly as it is.

PlayerMover keeps two private floats that feed `totalScore`: `timeScore` and `coinsScr`. The coin trigger handler destroys the coin, increments `coins`, updates `coinsText`, and adds `costPerCoin` to `coinsScr`. Later the total is computed as `timeScore + coinsScr`, and the rounded value goes to `scoreText`. The abbreviation is the only thing wrong here, because it breaks the naming pattern `timeScore` sets. I'm renaming the field to `coinsScore` rather than something like `coinPoints`, so the two score parts read as a matched pair.

The field is private, so its uses are probably confined to this class: the declaration, the increment in the coin pickup, and the sum in the scoring block. Each of these needs updating. Serialized data shouldn't be affected, since a private field without a serialization attribute isn't stored by Unity. I'll still check that nothing else refers to the old name. A test only needs to confirm the existing example holds: 4 seconds at 5 per second plus 2 coins at 10 still gives 40.